When one scan goes stale while another still-active scan covers the same channel, the active scan's newest reading on that channel disappears from the published CDMA/EVDO RSSI output. Pruning stale scans should never drop readings from the message being processed.

Today the handler stamps the active scan's LastTimeUpdated, stores every channel from the blocks into cdmaEvdoRssiScanDataList keyed by channel number, and only then calls RemoveOldData. RemoveOldData removes entries by channel number for each stale scan. If a stale scan shares a channel with the current message, it deletes the reading that was just written, and Create publishes without it. I'll move RemoveOldData ahead of the storing loop. The current scan was just stamped with msg.UtcTime, so it can't be judged stale. Stale scans get purged first, and this message's readings then go in untouched. The sibling handlers in the other scan paths get the same reordering so all three behave alike.

There is a second gap. After removing a stale scan's channels, its Channels collection stays populated. If that scan entry is probably still kept around, a later call would strip channels that other scans have since written. I'll clear asi.Channels after the removal. A test should cover two scans on a shared channel where one goes stale. The fresh message's reading on that channel must appear in the output, and a subsequent message must not lose it again.